The geoprocessing steps in ApConfig build their tool arguments by creating the argument array from the IVariantArray interface type. This is not a reliable way to get a concrete object, so the project may not compile, or the first tool call may fail when it runs. The affected steps are adding FEATUREID, making the bounding polygons, buffering the centroids, adding the ValueSum and validity fields, running the zonal statistics and calculating fields. Each of these calls should get a real, usable argument array so the whole centroid-to-patch workflow runs from end to end.

Every geoprocessing call in this part of ApConfig follows the same pattern. It assigns a fresh array to vArray, adds the tool's arguments in order, and hands the array to pGP.Execute. The calls are AddField_management for FEATUREID, the bounding-envelope step that writes to in_memory\BoundingPoly, Buffer_analysis on pEFMcentroidFC with radius dR, the ValueSum and FN_IsValid AddField calls, the zonal table step into pTempTableZonal, and the field calculations that use s1, s2 and the IsOK expression. In every one of them the array is created with New IVariantArray.

IVariantArray is the interface, not the class that implements it. Creating an object from an interface name only works if the interop layer maps that interface to a coclass, and I don't want to rely on that. The concrete COM class behind IVariantArray is VarArray. Instantiating VarArray directly gives an object that plainly implements IVariantArray. The variable keeps its interface type, so Add and the hand-off to Execute behave as before. This is the root cause: the problem is where the object comes from, not what the tools are given.

I could instead cast some factory result, or wrap creation in a helper. Nothing else in these lines hints at a factory, though. The smallest fix that keeps each call site readable is to swap the constructor at every New IVariantArray in this code and leave the argument lists alone. Argument order, field names, "LONG", "DOUBLE", "SHORT", the precision strings and the tool names all stay the same.

There is a quirk near the bounding-poly step. vArray is assigned a new array, then pBoundingPolyFcName is set, and then vArray is assigned a new array again before any Add. The first array is simply thrown away, so it is harmless, and I'll keep the same shape there so this change only concerns construction. The GP settings block also creates an array that may not be used directly. I'll leave that as it is too, because the saved settings are still restored in Finally.

Beyond this file, other modules in the project probably use the same New IVariantArray pattern and would fail the same way, so that needs a look. I also need to confirm that the file already imports the namespace where VarArray lives, or add that import. Otherwise the new name won't resolve.

For testing, I want a run of the full workflow on a small patch layer. On an input centroid class without FEATUREID, the run should add that field as LONG. The run should create the in_memory\BoundingPoly envelopes, write the buffer to FullDataPathFC, add ValueSum and the validity field, and produce the zonal table. The field calculations should fill ValueSum and apply the IsOK threshold at dLevel. A second run over the same outputs should also succeed, because OverwriteOutput is turned on for this stretch. That would confirm the rebuilt arrays carry the arguments in the order each tool expects.